Help-state checks across the game test bits of m_iHelpState with bare numbers like 1, 2 and 4. It is hard to tell which hint or gate each bit means, and the comments describe them inconsistently. Each check should name the flag it means, without changing behaviour.

NeedBuyPlaceState hides its sprites at once when bit value 1 of m_iHelpState is clear, and fades them back in once it is set. m_bHidden stops either branch from repeating every frame. UpdateAttacks tests the same mask (0x01) to decide whether to pause attacks. So the literal 1 means "second ground not yet bought", but nothing in the code says so. Planet uses 2 for the donut hint and InPlanet uses 4 for the shop hint, and comments call those "bit 2" and "bit 4", which mixes up bit positions with mask values.

I'm switching both checks in this file to (int)EHelpState.NEED_BUY_SECOND_GROUND. The other literal checks get their named flags too. NEED_BUY_SECOND_GROUND must equal 1, NEED_BUY_DONATS 2 and NEED_SHOP_HELP 4. The bits arrive through rep.m_iAddHelpState, so any other value would silently change which hint fires. A test should pin those three values. It should also check that this view still hides when the bit is clear and shows when it is set.